On the My Account screen, the email field stays empty even though the user's email is on file. After the user saves profile changes, the app keeps showing the old profile data until the user signs in again. The screen should show the email and reflect the saved profile right away.

Today the My Account setup fills fullNameField from DataManager.Manager.thisUser.data.results.name and then reads the metadata, but emailField is never assigned, so it stays blank. The save path posts the update through an HttpWebRequest, reads the response with streamReader.ReadToEnd(), and then discards the body. The cached thisUser is therefore out of date after every successful save. I'll fill emailField the same null-conditional way as the name field, with a ToString() ?? "" fallback, so a missing user or email gives an empty field instead of an exception.

For the save, I'll deserialize the response into UserObject with Utils.DefaultSerializerSettings and assign the result to DataManager.Manager.thisUser. That reuses the server's authoritative copy rather than patching fields by hand. I still need to confirm the endpoint returns the full user envelope. A partial or empty body could replace thisUser with something less complete. The existing catch covers failures, but a null result would not throw, and thisUser would end up null. A test should check that the email appears on load and that the user fields match the response after a save.